The hit check in CheckKit, which decides whether a point falls inside a UI element's rect, gives wrong answers when the element or any of its parents is scaled, for example by a CanvasScaler or at a non-reference resolution. The bounds used should match the element's real on-screen size.

Right now the method builds its four half-extents (flag_left, flag_right, flag_upper, flag_lower) from rectT.sizeDelta alone, then compares point.x and point.y against rectT.position plus or minus those extents and the margins. rectT.position is in world space, so any scaling is already in it, but sizeDelta is in local units and has none. Whenever the lossy scale is not 1, the box ends up too large or too small around the true centre. The simplest fix that keeps the current structure is to multiply each half-extent by rectT.lossyScale on its own axis. I'm choosing that over rewriting the check around GetWorldCorners because it is a small change.

Some edge cases remain. The check still assumes the pivot is at the centre and that sizeDelta equals rect size, which is false with stretched anchors. The margins stay unscaled, so they are still read in world units, which is probably what callers expect. A negative scale would flip the sign of the extents. A test should put the element under a parent with scale 0.5 and confirm that points just inside and just outside the visible edge are classified correctly. I should also check whether other files use the same sizeDelta pattern.